When radiation inversion is on and an openness pin is connected, the pin stops working as a floor. Inversion is applied after the pin and solar openness are combined and eased, so it flips the pinned value too and panels can end up more closed than the pin allows. Inversion should flip only the solar response, and the pin should stay a true minimum.

Right now `finalOpen` is the larger of the clamped solar `openness` and the pinned value from `GetOpenness`. It is then eased, and only after that does `invertRad` flip `easedFrac`. With a pin of 0.6 and a solar value of 0.8, the max gives 0.8 and inversion turns it into 0.2, which is below the pin. The floor only holds when inversion is off. The fix is to compute an inverted solar value first, as 1 − openness when `invertRad` is set, and feed that into both the max and the solar-only branch. Then nothing flips the result after easing. This matches the other components, which probably flip the radiation response before the ceiling and before easing.

Both ease modes here are linear and smoothstep, and both satisfy f(1−x) = 1 − f(x). So without a pin the output does not change. Only pinned cases behave differently, and pin-only cases stop depending on inversion. I still need to check whether the SolarOpenness output should report the raw or the inverted value. Tests should pin down two cases: solar 0.8, inverted, pin 0.6 gives 0.6, and solar 0.3, inverted, pin 0.6 gives 0.7.